The TCP connector misbehaves in three ways. When the remote side closes the connection, it keeps polling the dead stream every second instead of reconnecting. The configured receive timeout has no effect, so a silent peer can block a read forever. Stop also returns before the background loop has actually finished. Closed or stalled connections should lead to a reconnect, and stopping should wait for the loop to end cleanly.

Thread is declared async void, and Start wraps it in Task.Run. That means _connectorTask completes as soon as the method reaches its first await, so when Stop awaits it, it does not wait for the loop. Any exception that escapes the loop is also unobserved. In TryReceive, the timeout is applied by setting stream.ReadTimeout, but the read is ReadAsync, and that timeout probably does not govern async reads, so a stalled peer can hang the receive indefinitely. ReadAsync returning 0 means the peer has closed the stream. Today that 0 is passed straight back, and the receive loop treats zero as "nothing yet": it pauses a second and reads again, never reaching the -1 that triggers a reconnect.

I'll make Thread return Task so Stop really awaits the loop. Stop then tolerates an OperationCanceledException from that await. For the timeout, I'll link a token source to ct and call CancelAfter with _receiveTimeoutSec * 1000 when the value is positive; zero or negative still means no timeout. The resulting cancellation is probably caught by the existing catch and turned into -1, so a timeout now forces a reconnect. TryReceive maps 0 to -1 so a closed stream also reconnects, and I'll update the loop comment to match.

Tests should check that a peer closing the connection leads to a reconnect, that a silent peer times out after the configured seconds, and that Stop returns only after the loop has exited.